In the configuration dialog, pressing OK with logging chosen but no log file still applies the other settings after the warning. Cancelling the log file picker also still writes settings. The warning should leave everything unchanged, so the user can fix the problem or cancel.

When a log option is chosen but no path is given, the OK handler in cnfgform shows the "To enable logging You have to select log file" box. It then carries on past the if/else, where it probably writes the settings and closes the dialog. So a later Cancel cannot undo the run type or other values. Returning right after the message keeps the dialog open and leaves _gCfg untouched. The handler that opens odialgLog has the same issue: a cancelled file dialog still falls through and sets bUseSleeping and the values after it, so it should return on anything but OK. While I'm here, cnfgform_Load creates a Graphics object only to read DpiX and never disposes it. I'll read the value, dispose the object, then compare it to 120.

A test should open the config dialog with an empty strLogPath and pick rbOnlyResults. It should also change the run type radio, press OK and dismiss the "Info" box. Then it presses Cancel and asserts that iRunType is unchanged.